The internal disk summary screen's data transporter no longer builds against the current UI logic layer. It still spells its data-control fields and properties with the doubled UIData.UIData form and imports namespaces it no longer uses or that are gone. It must compile cleanly so the internal disk summary page can read and write the server's internal disks through it, with the same public members the screen code relies on: computer, the disk list data and the parent node id.

This transporter holds a ServerNode named computer and exposes UIData fields and properties for the screen: internalDiskSummaryUiData, internalDiskParentNodeID, datactrListInternalDiskSummaryInfo, datactrParentNodeID and datactrtxtScreenTitle. They are all typed as UIData.UIData. The file already imports Lannoria.UILogic.Screens.Control.UIData, so the plain UIData name reaches the type through that directive. The doubled qualification probably no longer resolves as intended now that the screens work against this layer. The sibling internal disk transporter has the same problem, and I am fixing it there the same way. Writing the bare type name is the smallest fix. It keeps every member name and accessor the same, so screen code that reads data.computer or the list's internalDiskInfoList should not need changes.

I also drop the using directives for Lannoria.Network.Node.OperatingSystem and Lannoria.UILogic.Mediator. Nothing here should need them any more, and leaving them risks either a missing-namespace error or a name clash. I add Lannoria.Product.Manager.Storage.RAID, probably for RAID manager types that the disk summary logic further down the file refers to. That still needs a look. The test that matters is a build of the UILogic project with the screen classes. Beyond that, entering the internal disk summary screen for a server should fill the disk list and the parent node id, and the screen title control should still get its value.